The UI controller still refers to product modes by outdated internal names. When the app switches to the AFLA mode, the visual reminder is set to an unrelated product's style. The first-time visual reminder also checks the old mode name. The UI should use the current product names consistently, so each mode shows its own reminder.

Right now `ShowVisualReminderFirstTime` only calls `reminderTracking.ShowVisualReminderFirstTime()` when `DataController.instance.IsWelveLorMode()` is true. The AFLA selection routine stores `APPTYPE.AFLA` and sets `ARDISPLAY.CUBES`, but then calls `scriptVisualReminder.SetTelteren()`. That mismatch is the visible bug: AFLA mode gets a reminder configured for a different product. The mode and license helpers on `DataController` are being renamed to the product names (PleIQ, Eldalin), and `WelveLorInfo`'s hub list is too. So the mode check has to move to the PleIQ-named query, and the AFLA branch has to call the Aflatoun setter on the visual reminder script.

I'm keeping this a straight rename rather than adding a mapping layer or aliases. Old names kept alive would let the same mismatch come back. The renamed `DataController` and visual-reminder methods also need to exist under the new names, or this file won't compile. Other callers of the old names probably need a look too. A test should check two things. Selecting AFLA configures the Aflatoun reminder. The first-time reminder shows only when the PleIQ mode check is true.